The cache-building code is hard to read because many local variables have meaningless or misleading names. Examples are url2, value1, versionData3, downloadItem1, assetIndexObjectObject and sHA1Hash. The macOS arm64 natives branch also reuses a name that does not mention arm64, and a couple of leftover //true and //false comments add nothing. I want these locals to have names that say what they hold, so that anyone maintaining the manifest, asset-index and Java runtime parsing can follow it. Program behaviour must stay exactly as it is today.

The code runs correctly, but several locals carry names that hide their purpose. In CompareFileHash the SHA1Hash instance is called sHA1Hash, which is odd casing. In the asset-index section, the "objects" JObject is assetIndexObjectObject. The per-asset value is value1, and the download URL built from the hash is url2. In the Java runtime section, the downloaded index text is versionData3, and each per-file entry under the runtime's files is downloadItem1. The classifier branch for "natives-macos-arm64" stores its object in nativesMacosObject, and that name reads as if it belonged to the plain macOS classifier. The numeric suffixes and doubled words look like leftovers from copy and paste. They make the long, deeply nested parsing method harder to scan.

My plan is a rename and nothing else. The names will be sha1Hash, assetIndexObjects, assetObject and assetURL. The runtime index text becomes javaRuntimeIndexData, so it pairs with the existing javaRuntimeIndexDownload, and each runtime file entry becomes runtimeFileObject. The arm64 classifier object becomes nativesMacosArm64Object, which matches the key it reads. I will also drop the //true and //false trailing comments on the File.Exists check. The explanatory comment above that check already says what each branch does.

I am not going to restructure anything while I am in here. The comments in this code point out some oddities. The compare in CompareFileHash is exact and only upper-cases the given hash. The asset hash and size are declared outside the loop, so their values carry into the next entry. A hash shorter than two characters makes Substring throw. Those are real issues, and each needs its own change with its own review. Mixing a behaviour change into a rename would make both harder to check. So the declaration of hash, size and the URL stays outside the foreach, and only the URL's name changes. The comments that describe those oddities stay accurate after the rename, because they refer to behaviour rather than variable names.

The main risk is a name clash. C# does not let a nested block declare a local whose name is already in use in an enclosing scope of the same method. Before settling on assetURL, assetObject, runtimeFileObject, javaRuntimeIndexData, sha1Hash and nativesMacosArm64Object, I need to check the whole enclosing method for existing locals or loop variables with those names. The macOS arm64 branch probably sits next to a sibling branch for the non-arm classifier that also uses nativesMacosObject. Renaming only the arm64 one removes the ambiguity, and the two if blocks are separate scopes either way. I also want to avoid "downloadItem" as the runtime entry name, since AddDownloadItem and ParseDownloadItem already use that vocabulary for a different concept.

Every use of each renamed local must follow it. That means the ContainsKey checks and indexers on the asset and runtime file objects, the AddDownloadItem call, the DeserializeJSON call on the runtime index text, and the HashFile call. No other file references these locals, so nothing outside this method and CompareFileHash needs to change. The progress and error messages, such as the "Failed to parse libraries->...natives-macos-arm64" text, use string literals and stay as they are.

To verify, the first check is that the project still compiles. A missed rename or a scope clash would show up there. Beyond that, the download list built from the version manifests, asset indexes and Java runtime index should be identical before and after. That includes the same URLs, sizes and hashes, in the same order. The hash-match decision for existing files should also be unchanged. A test that records what AddDownloadItem receives for a fixed set of manifest inputs would pin that down.